The recording editor has fallen out of step with the types it depends on. The playhead mirror still listens for a controller property that no longer carries the position, so marking and trimming read a stale playhead. Each cut row is still given a remove command, but it should show readable start and end times. Waveform bars carry only a fractional position and a height; they should show which parts fall inside a cut and which moment of the recording each bar stands for. The editor should build again and show these details correctly.

Right now the editor reacts to `PlayheadSeconds` changes on `RecordingPlaybackController` and copies that value into its own `PlayheadSeconds`. The controller now exposes its position as `PositionSeconds`, so I need to listen for that name and read from it. I keep the mirror itself, because marking and trimming read the view model's own `PlayheadSeconds`, and I keep the fallback to 0 when there is no controller. `CutVm` is built from the range and `RemoveCutCommand`. It should instead take the range plus preformatted start and end labels. I'll add a small `FormatSeconds` helper that writes whole minutes, a colon, then two-digit seconds. Sub-second parts get truncated, which is fine for a row label.

`WaveformBarVm` is currently built from a 0–1 fraction and a height. For each bar I'll compute its midpoint time, which is the total duration times `(i + 0.5) / length`. I'll pass the height as a float (keeping the 0.05 floor), a flag saying whether any cut covers that time, and the time itself. A cut covers the bar when its start is at or before the midpoint and the midpoint is strictly before its end. The total duration comes from the decoded samples divided by the sample rate. It returns zero when nothing is decoded or the rate is not positive, so there is no division by zero.

One catch is that the cut flags are computed when the bars are built. If adding or removing a cut does not rebuild the bars, the flags go stale, so I need to check that `AfterCutsChanged` rebuilds them. Tests should pin the `PositionSeconds` mirroring, the label format, and the cut-membership edge where the midpoint equals the end.